Text properties with an apostrophe or angle bracket break the generated Ext JS script. Strings are written inside single quotes unescaped, so a label like "Can't be empty" ends the literal early and the page's script fails. The same happens in labels, blank and range messages, menu and button text, grid headers, picker text and tree loader URLs. All string values should come out as valid JavaScript literals, with quote and angle-bracket characters escaped, whatever the user types. Array-valued settings such as the editor's font list and a date field's disabled days should also come out as arrays, not as quoted strings.

Today a string property becomes JavaScript by being wrapped in single quotes. The HtmlEditor property writer shows this plainly: anything that is not a string goes out raw through AddPropertyBase, and a string goes through String.Format("'{0}'", propertyValue). Nothing inside the value is escaped. A fieldLabel of "Your mail's address" therefore ends the literal after "mail", and the rest of the config object becomes a syntax error. The same unescaped quoting probably sits behind every control that writes text, judging by the pages whose expectations have to change: buttons, menus, pickers, grids, stores, tree loaders and form fields.

The fix is to send every string through one conversion, ToJsString, rather than hand-building quotes at each call site. It should still produce a single-quoted literal, so output that has no special characters looks exactly as before and most existing assertions stand. Characters that are dangerous inside a quoted literal or inside an inline script block become \u escapes: the apostrophe as \u0027 and the angle brackets as \u003c and \u003e. Escaping < and > matters because the script is embedded in the page. A value such as a ColorPalette tpl full of markup, or an XmlReader mapping like "ItemAttributes > Title", should not be able to upset the surrounding HTML. The mapping case shows that the escaping changes output even where nothing was broken before, so those expectations need updating too.

Some properties are typed as strings but hold JavaScript arrays. fontFamilies on the HtmlEditor is the clear one: the user writes ['Arial','Tahoma'], and quoting it would turn the array into a string. In the HtmlEditor writer I'll let fontFamilies go out raw next to the non-string case, with a comment saying why. A date field's disabledDays needs to come out as [0, 6], and the palette's colors as an array. I still need to check how those are stored and make sure they are not routed through the string escaping.

While going through the form fields I'm also correcting the radio group output. Radios should write the name Ext actually reads, name : 'color', and not groupName. That output should carry the id, labelSeparator and msgFx defaults the other fields already write. A checkbox declared on the abstract base type should render as Ext.form.CheckBox with its label and checked state. The DateField tests must keep asserting that unset maxDate and minDate stay out of the output, and the TimeField tests that an increment of 0 is not written.

Edge cases: an empty string should still come out as ''. Values that are already non-strings, such as booleans, numbers and dates, must stay on the raw path. Backslashes and newlines probably also need escaping inside ToJsString so that a literal can never be broken by any input. I'll confirm that when I write the helper.

The tests should pin down each property type with real punctuation. That means blankText and fieldLabel with apostrophes, TimeField maxText, ComboBox valueNotFoundText, a checkbox boxLabel, SplitButton text, menu text, grid header and emptyText, DatePicker todayText, a tree loader URL with an apostrophe, and the palette tpl with markup. Each should assert the exact escaped form. The HtmlEditor test should assert that fontFamilies comes out as an unquoted array, and the radio test that groupName no longer appears anywhere.